The Outlook add-in test fixture has comments that still mention "010" and "011" codes next to the add-in's product info and the `EasyProjectsAddinModule` reference. These codes no longer mean anything to readers. They should come out so the comments describe the current setup without stale labels.

The test base class has a nested `AddinProductInfo` class whose summary says it gives the add-in's product names, followed by "(010, 011)". Further down, the container setup registers the importers `InboxByMessagesImportService`, `CustomerImportService`, `ContactsImportService`, `CalendarEventsSyncByAllService` and `CalendarExportService`. The comment above that registration says they mirror "010 EasyProjectsAddinModule". These numeric tags probably referred to an older variant split. Other files changing alongside this one are likely removing that distinction, which would leave the tags misleading. Keeping the module name in the comment still points readers to where the real registrations live.

Only comment text changes here. The types registered, their `AsImplementedInterfaces().PropertiesAutowired().SingleInstance()` wiring, and the `UseSync`/`AddActivitiesSync` calls stay as they are, so test behaviour doesn't move and there is nothing new for a test to pin down. I should still search the rest of the test project for other "010"/"011" mentions so the wording stays consistent.